In the chunking code, the block built for the data left after the last cutpoint of a file's final block has the same generic name as the ordinary cutpoint block. This makes the tail case hard to tell apart. It may also clash with another local of that name in the method. The tail block should be clearly distinct, and behaviour must stay exactly the same.

When the final block of a file is being split, the leftover bytes in chunkBuffer after the last cutpoint are copied into cutPBuffer. They are wrapped in a BlockInfoEx whose offset is orphanedBlock.OffsetInSource plus offsetInSourceSrc. The code logs "Last cutpoint in last block in file", bumps intermediateSizeBlocks and splitBlocks, and pushes the block to outputQueue with TryAdd. If that times out, it throws WindowsAgentTimeoutException. The local holding this block is called cutPBlockInfoEx, probably the same name used for regular cutpoint blocks elsewhere in the method. C# rejects reusing a local name across overlapping scopes, and even where it compiles, the shared name blurs which block is which. I still need to check whether another block of that name is in scope here.

I am renaming this local to lastCutPBlockInfoEx, both where it is declared and where it is passed to TryAdd. I am not restructuring the branch, because only the name is the problem. The payload, offsets, counters, log text and timeout handling stay the same. A test should pin down that a file whose last block ends after its final cutpoint still produces one tail block, with the remaining bytes and the correct OffsetInSource, so the rename is shown not to change the output.